The download dialog's account list has a 「終了したアカウントを除く」 checkbox. Nothing currently checks that ended accounts are hidden only while that box is ticked. Operators need to be able to see ended accounts when the box is off, including after 「すべて解除」, and to get them out of the way when it is on. A regression test should fix this behaviour in place.

The dialog keeps its accounts in a private C1FlexGrid field, cfgTreeView. SetGridView fills it with rows whose columns run from a check flag, through name and placeholder columns and the account id, to the AccountStatus value as an int. The 「すべて解除」 handler, btnCheckAllRelease_Click, is private and probably resets row visibility along with the checks. chkWithoutAccountStatusEnded is reachable directly, so toggling it should run whatever handler filters rows. What I want pinned down is that neither path hides an ENDED row unless the box is ticked. Hiding it whenever the status is ENDED, without looking at the checkbox, is the easy mistake to make here.

I will build the dialog with a null argument and reach the grid and the click handler by reflection, since both are non-public. That is simpler than opening them up for a test. I cut the grid down to its header row, add one SERVING row and one ENDED row in SetGridView's column order, and invoke the release-all handler with the box unticked. The ended row, row 2, must stay visible. After I tick the box, the serving row must still be visible and the ended row hidden. No production code needs to change for this.